Short-answer questions in the exported quiz page put a stray trailing newline at the end of the data-answers attribute, for example "4\nfour\n". This trailing separator can read as an extra empty accepted answer. The attribute should list only the real answers, separated by newlines, with nothing after the last one.

Right now the ShortAnswer case builds a StringBuilder. For each answer element it appends the trimmed, lowercased text followed by '\n', then HTML-encodes the whole buffer into data-answers. Because every answer gets a newline after it, the last one does too. Any client-side split on newlines probably yields a trailing empty entry, and the markup is just messier than it needs to be. I could trim the final character or strip trailing newlines, but a trim could also eat something that belongs to an answer. Collecting the answers into a List<string> and joining with "\n" says exactly what I mean: separators only between items.

If there are no answers, the join gives an empty string, and so does the current code, so that case stays the same. With one answer the output has no separator at all. The existing test expects "4\nfour\n", so it has to change to "4\nfour" to pin down that nothing follows the last answer.